In the USB print code, the local that holds how many image columns fit in one 4096-byte packet is called `nLen`. It is used as a column count in both the streaming path and the path that builds packets up front. Nearby locals such as `realLen` and `data_len_perColumn` are byte lengths, so the name reads like a byte length too. That makes the packet-splitting arithmetic easy to misread and risky to edit. I want the name to say what the value is: a column count per packet. Packet contents and behaviour must stay exactly the same.

Both methods compute the same value: 4074 divided by `PrintSetting.MaxDotValue / 8`. The comment above the first calculation explains it. With a MaxDotValue of 128, a column takes 16 bytes, so 254 columns fit. That value then drives everything else. It is subtracted from `_nColumnLeftCount` and written little-endian into `_btBuf[4]` and `_btBuf[5]`. It is passed as the column count to `_imgCnvt.GetBytes` and added to `_nCurrentColumnIndex`. In the second method it rounds `_nColumnTotalCount` up to `bufferCountImage` and sets the start column `nLen * i` for each packet. Every use treats it as a number of columns, never as a number of bytes.

The trouble is only the name. `nLen` sits next to `realLen`, which counts bytes added to the buffer, and `data_len_perColumn`, which is bytes per column. A reader could easily take `nLen` for a byte length and, for example, try to compare it against the 4096 buffer size. I'll rename it to `nColsPerPacket` in both methods. Each method declares its own local, so I rename each within its own scope and need to check that no use of the old name is left behind.

I thought about moving the formula into a shared helper or a named constant, since it is repeated. That would change structure, not just names. The 22-byte-header family computes its limit differently, as `(BufLength - 22) / (MaxDotValue / 8)`, so a single helper would not cover every case cleanly. Keeping this a pure rename keeps the review trivial and leaves any consolidation for a separate task.

The same cleanup is being done in a related file. There, `iColTotal`, which is really bytes per column, becomes `iBytesPerCol`. The checksum loop counter `k` becomes `blockCount`. An unused `iColTotal` in the 22-byte-header path is dropped. The goal throughout is that a name states its unit.

No arithmetic, bound or buffer offset changes. The comparison `_nColumnLeftCount > nColsPerPacket` stays strictly greater-than, and the last packet's count is still `_nColumnTotalCount - nColsPerPacket * i`. The only thing I need to confirm is that the build compiles with no stale references. A useful regression check is to generate the packet list for a known image before and after the rename and compare the bytes exactly. For example, the comment's case of 590 columns with MaxDotValue 128 should still produce three packets of 254, 254 and 82 columns. The streaming path should give the same headers in `_btBuf[4..5]`.